When a device's level-output settings carry a condition code we don't recognise, the settings object reports the condition as "greater than or equal". It should report "greater than" instead, so that the fallback matches how unrecognised codes are expected to behave and is consistent with the rest of the setup code.

Right now the settings reader masks StatusFlags with 6 and shifts it right by one, so bits 1 and 2 become the condition code. It then checks that code against OutputConfigureLevelSettingsCondition with Enum.IsDefined. If the value isn't a defined member, it is overwritten with GreaterThanOrEqual before being cast into Condition. The need is simply that this default be GreaterThan. I'll change that fallback value and the comment above it together so they stay in agreement. I'm keeping the IsDefined check rather than adding an explicit switch, because the check already covers every undefined code.

After masking, only codes 0 through 3 can occur. Which of them fall back therefore depends on how many members the enum defines, and I still need to look at that. Other places that document or rely on the old default, such as serialisation or UI defaults, probably need the same update. A test should feed in flags that produce an undefined code and assert that Condition is GreaterThan. It should also check that defined codes still map through unchanged.